Several helpers in the Content Manager .NET SDK wrapper declare a local variable only to return it or add it to a list on the next line. In `CastToNetSdkRecord`, the record is converted with `as` and then type-checked a second time with `is`. This is noise that makes the code harder to read. Simplify these spots so they read directly, without changing any behaviour, logging or exceptions.

Right now the record search loop builds `cmRecord` from `MakeCmRecord` and then adds it to `recordList`. The record type loop does the same with `cmRecordType`. The method that creates a new record builds `r` only to return it, and `MakeCmRelationship` fills a `cmRelationship` object initializer only to return it. None of these locals is used for anything else, so I can inline each one: pass the call straight to `Add`, or return the new expression directly. Evaluation order and results stay exactly the same.

`CastToNetSdkRecord` already computes `netSdkRecord` with `as` and then tests `!(record is CmNetSdkRecord)`, which checks the type a second time. I'll test `netSdkRecord == null` instead. The two are equivalent: `as` yields null both when the type doesn't match and when `record` itself is null, and `is` is false in both of those cases. So a null record still takes the error path, logs the same message and throws the same `ArgumentException` with `nameof(record)`. That keeps the existing comment about null records accurate. I'm not switching to a pattern-matching `is` with a declared variable, because the smaller edit keeps the rest of the method, which probably uses `netSdkRecord`, untouched.

No signatures change, so callers need no review. Tests should confirm that `CastToNetSdkRecord` throws `ArgumentException` for both null and a non-SDK `ICmRecord`. They should also check that the search results and `MakeCmRelationship` still produce the same values for `RelatedRecordUri` and `RelationType`.